The cover system script is hard to read. Its locals and its state flag have opaque names: a transliterated Turkish flag name, and numbered rays and hits like ray222, rHit33, ray3/rHit3. Anyone touching the cover logic has to trace each variable to learn what it is. I want these names to say what they mean, such as which detector a ray comes from and that the flag tracks the previous cover state. Behaviour must stay exactly the same, including the animator triggers and the RPCs sent when entering and leaving cover.

CoverSystemControl keeps a private bool, CoverDhukse, to detect edges in the Cover state. In both the local path and the networked path, when Cover is true and the flag is false, it sets the flag and fires the cover start. That is anim.SetTrigger("StartCover") locally, or the SlideToCover RPC over PhotonView with PhotonTargets.AllBuffered. When Cover is false and the flag is true, it clears the flag and, only if ParkourState is below 0.1, fires ExitCover or the GetOutOfCover RPC. So the flag means "were we in cover last time we checked". The name says nothing like that, and its comment is garbled. I'll rename it to wasInCover, which states the edge-detection role outright.

CoverInput builds a ray from CoverDetector.position along transform.forward. It raycasts against CastLayer out to cvrdtector and compares the squared distance to the hit point against cvrdCloseDist squared to decide CloseCall. It then draws a debug ray at the hit point and, if Cover is set, starts CoverSetup with the negated hit normal. There is one ray and one hit, so ray222 and rHit33 become simply ray and hit. One thing to note: the hit struct is read after the if block, including in the DrawRay and the CoverSetup call. That works today because RaycastHit is an out parameter and so is always assigned. Renaming doesn't change this. I'm not touching that flow, because changing when the coroutine starts would be a behaviour change, and this is meant to be a pure rename.

CoverSystem casts three rays from CoverDetectorLeft, CoverDetectorRight and CoverDetectorUp, all along transform.forward and limited to cvrdCloseDist. The up ray decides CoverFull. The left and right rays are only checked while Cover is true and set CoverOutLeft and CoverOutRight. The numbered names ray3/ray4/ray5 force a reader to look back at the constructor to learn which side each is. Naming them rayLeft/rayRight/rayUp and hitLeft/hitRight/hitUp ties each one to its detector transform. I could have merged them into an array or a helper that returns a bool per detector. That would be a real restructuring, though, and these casts don't pass CastLayer while the CoverInput cast does. I'd rather not blur that difference in a rename pass.

Everything renamed here is private state or a local. Public fields like anim, CastLayer, the detector transforms, the distance values and the RPC method names stay as they are. So serialized inspector values and Photon RPC lookups by method name are unaffected. The same naming cleanup is happening in other scripts: the RPC parameter in EmitExplosion becomes viewID, and the Info1/Info2/Info4 locals in PlayerInfo become kills/deaths/score. Those are argument and local renames only. The RPC method names and the custom property keys "Kills", "Deaths" and "ScoreEarned" stay fixed, so the wire contract doesn't move.

The risk in a rename like this is missing one occurrence or hitting a name collision. The flag is used in four places in each of the two paths, so every read and write has to change together or the edge detection silently breaks. The compiler will catch any leftover reference to the old names. A renamed local shadowing a field is the thing to check. ray, hit and the directional names don't collide with anything in the class that I know of, but I'll confirm that when compiling.

For verification, a play-mode check should confirm the edge triggers still behave. Entering cover should fire StartCover exactly once, or SlideToCover in the networked path. Leaving cover should fire ExitCover or GetOutOfCover once, and only when ParkourState is below 0.1. CoverOutLeft, CoverOutRight and CoverFull should still track the left, right and up detectors.